The slice export for temperature, pressure and velocity contours crashes when the configured number of slices (NumberTemperature, NumberPressure or NumberVelocity) is larger than the number of contour entries that actually exist. This is easy to hit, because the setting and the stored contour data can drift apart. When it happens, the export stops with a null reference error. Instead, the export should finish and write out only the slices that really exist, on every axis. The comments that currently say the container must be at least as large as the setting should be brought in line with this.

Each of the three slice writers (temperature, pressure, velocity) has an X, Y and Z branch, which makes nine loops. Each loop runs i from 0 up to the matching setting: NumberTemperature.Value, NumberPressure.Value or NumberVelocity.Value. It fetches GetContourData with the quantity name and index, casts the result to AdvPostData, and reads temp.Axis.Value to decide whether this entry belongs on the current axis. A matching entry has its SliceValue converted to feet, rounded to four decimals and written into the slice array at Count + 2.

The existing comment on the temperature X loop already names the failure. GetContourData returns null for an index past the container count, and the next read of Axis throws. So the loop bound trusts a setting that is not tied to how many contours are stored. Any time the setting is larger, every axis branch for that quantity fails on the first missing index.

I can see two ways to fix it. One is to bound each loop by the real container size. That would need the container count reachable here, and it would change which indices are visited when the container is longer than the setting. The other is to treat a null from GetContourData as "nothing at this index" and skip it. I'm choosing the null check, `temp != null` ahead of the Axis comparison in all nine conditions. It is local and leaves the iteration range alone, and for every index that has data the output is exactly what it is today. A container longer than the setting still has its extra entries ignored, just as now. Putting the null check first in the same condition means short-circuiting guards the Axis read without adding another nesting level.

The comments in the X branches of all three writers currently state a precondition that will no longer be required. I'll reword them to say that indices past the container count are skipped. The Y and Z loops have no such comment, so only the condition changes there.

Something I still need to check outside these loops is how Count and the slice arrays are set up before the loops run. The header line, for example the "CS_temp_x_slices_count" entry, is written from Count before the loop, and the array is indexed by Count + 2. If Count and the array size come from a separate counting pass that also calls GetContourData up to the setting, that pass probably dereferences the result the same way and needs the same guard. Otherwise the header count and the written values could disagree. I should also check whether GetContourData can return null for an index inside the container, since the skip would quietly hide that too.

A test should set each of the three settings above the number of stored contours of its kind, with entries spread across X, Y and Z. It should assert that the export completes without an exception for every axis. It should also check that the written values cover exactly the existing entries on that axis, in feet rounded to four places with en-US formatting; the comment's example is 3.048 m becoming 10. A second case should have the setting equal to the container size and confirm the output matches what it was before, and a third should cover a setting smaller than the container.